The village scene has no starting chest, so a new game leaves the player with no items. The menu's item list, holding, using and putting away items have nothing to work with, and the chapter counter never advances. We want a chest a few steps to the left of the start. Interacting with it once per game should give two apples and the sword and set the current chapter to 1. It should show a look emote when the hero is near. The camera should also treat the Forest background as a tracked parallax layer.

The village build method sets up the camera rig, backgrounds and managers, then builds the villagers and world objects. Nothing in it places an item source. The villagers code now registers Apple and Sword items under "Items/Apple" and "Items/Sword". The new menu tests expect that holding Left from the start and pressing Z plus a couple of Enters yields "Apple" with quantity 2 and then "Sword". So the scene needs an interactable object that grants those items. The CameraBoundaryUpdater is added with only a tilemap name and an empty grid name. Its list of current parallax backgrounds stays empty, even though a "Forest" background sits under the parallax object.

I'll add a dedicated Chest step between the managers and the villagers. It is a sprite with a trigger BoxCollider2D at (-3, 0.5, 0), carrying an EventManager with the "EmoteLook" emote. It has one Interaction page marked RunOnlyOnce. That page holds two ItemManipulationEvents, loaded through Resources.Load so they pick up the registered items, and a VariableEvent setting File.CurrentChapter to 1. RunOnlyOnce is what keeps a second interaction from duplicating the gift. I could have put the chest in WorldObjects or Villagers, but a separate step keeps the scene's starting setup readable. Since the items are fetched by path, RegisterResources probably has to run before this build. I still need to check that ordering. For the camera, I'll add a ParallaxState named "Forest" to the updater's CurrentParallaxBGs.

Tests should check that opening the chest gives exactly 2 apples and 1 sword. They should check that interacting again adds nothing and that CurrentChapter reads 1. The sword must stay undroppable, which comes from DenyDrop in the item definition.